After the regression cross-validation, the code computes a "best" fold and its index, but nothing seems to use them. Worse, the selection sorts by MeanAbsoluteError in descending order, so it picks the fold with the highest error. This dead and misleading logic should go, leaving the reported results unchanged.

After `CrossValidate` with 5 folds on "U_level", the code projects `cvResults` into `metrics`. It then sets `bestModel` by ordering `metrics` descending on `MeanAbsoluteError` and taking the first, and finds `bestRunIndex` with `IndexOf` on a fresh list. For an error measure, descending order picks the worst fold, not the best. I still need to confirm that neither variable is read later in the method. If nothing reads them, removing both is cleaner than fixing the sort to ascending. A corrected "best fold" would still be unused, and reporting one fold's score would conflict with the fold averages the surrounding code aims for.

The multiclass training code has the same leftover `bestResult`/`indx` pattern, which goes in the same pass. The `metrics` projection itself must stay, because later output probably aggregates from it. Since `metrics` is a lazy `Select`, dropping the extra enumerations has no side effects. A check should confirm that the displayed or logged cross-validation numbers are identical before and after.